When a character drops its weapons, they are supposed to slide outward along the ground, but they can still pop upward into the air. Dropped weapons should be pushed only sideways, so they stay level and land where players can pick them up.

Right now the drop code calls AddExplosionForce(800, pos, 2) and then sets the Rigidbody's vertical velocity to zero, expecting that to flatten the push. The catch is ordering. AddExplosionForce does not change velocity right away. Unity applies it at the next physics step. So the zeroing only clears whatever vertical velocity was already there, and the explosion's own upward part arrives afterwards. That upward part exists whenever pos is below the weapon, because the force points from the centre toward the body.

I could zero the y velocity later, in FixedUpdate or a delayed coroutine, but that adds timing state for a one-off push. Instead I'll keep the same call and raise the explosion centre to the weapon's own height, taking x and z from pos and y from go.transform.position. The push direction is then horizontal. One side effect is that the falloff within radius 2 now depends only on horizontal distance. There is also an edge case: if a weapon sits exactly above pos, the direction is degenerate and it probably gets little or no push. A test should drop weapons around a point below them and check that, after the next physics step, their y velocity stays near zero while they move outward.